In the custom phrase insertion dialog, choosing another grade in the grade combo does not reliably refresh the phrase grid. The grid goes on showing the first grade's phrases instead of the newly chosen grade's. A user who opens the dialog and switches from 1年 to 2年 should see only the 2年 phrases at once. Today the refresh depends on a side effect of the class list being replaced, and it does not always happen. We also want a test that pins this behaviour down against the phrase file the build ships.

When the grade changes, the handler in FrmInsertCustomBunrei rebuilds ClassCombo.DataSource from classNameList and sets currentSettingClassCd from the first class. Its own comment admits that it never reloads the grid. It counts on ClassCombo_TextChanged firing when the class list is swapped. That event probably does not fire when the new list's first text matches the old one, and binding order may also play a part. Either way the grid keeps the previous grade's rows. The fix I want is to call LoadGridData directly in the handler after the class list is replaced, just before it redraws and GakunenCombo.Enabled is set to false. The comment should then say the grid is reloaded there. Relying on TextChanged more cleverly would still tie the reload to a side effect, so an explicit call is clearer. It may mean a second load when TextChanged does fire, which costs little.

For the test, I add grade-specific phrase data to the shipped settingGakuneBunrei.xml. The dialog reads that file from the settings/customBunrei folder beside the start-up folder's parent. I add one data element under the setting for gakunencd 1 and one under gakunencd 2, each with distinct text, and restore the file's original text in a finally block so other tests see what ships. I call AppConfig.Initialize first, as program start does. I open the dialog with 1, find ultraGridInsertCustonBunrei, and read the NAIYO column through the BindingSource's DataTable. The test then checks that only the 1年 phrase shows, sets GakunenCombo's SelectedItem to "2年", and checks that only the 2年 phrase shows. The exact match also catches rows left over from the previous grade.